Tilt steering has no test. On a phone or tablet, tilting the device minus its saved calibration should set the sideways gravity. On a desktop, gravity should stay put. A regression in either case would go unnoticed, so this behaviour needs to be pinned down.

GameController's FixedUpdate is private. It probably reads Input.acceleration, subtracts global.accelCorrectX and scales the result by the gravity magnitude into Physics2D.gravity, but only when Application.platform is a handheld one. I want to check both branches in one test rather than trust the platform check. I'll call FixedUpdate through reflection instead of widening its access just for testing. The setup is acceleration (0.3, -1, 0), a correction of 0.1 and gravity (0, -9.8). On the default desktop platform, gravity must come back unchanged. After switching to Android, it must become (0.2·9.8, -9.8), so the y part stays as it was.

Input.acceleration and Application.platform are static and shared by every test, so I reset them in a finally block. That way a failing assertion cannot leave later tests running as Android with a tilt applied. Physics2D.gravity is set explicitly before the first call, so what earlier tests left behind doesn't matter. I still need to confirm that the Vector2 comparison tolerates float rounding, because the computed x comes from a subtraction and might not match 0.2f·9.8f exactly.